The data-transfer project no longer compiles against the reorganised client core. The recovery types have moved from the DorbeVex library into the VALSAFEN engines namespace, and the recovery callback contract has grown. The single-file recovery callback needs to follow so the project builds again and transfers keep working.

This class implements the recovery callback for a single-file lookup. Today it imports DorbeVex.Client.Library.Core.Recovery and provides only OnOperation(string), the Context property and a method that returns false. In the reorganised core the interface lives under VALSAFEN.Client.Core.Engines.Recovery. It now expects OnOperation to take optional system and file-name arguments. It also expects a RecoverySession property, an IsPaused flag and the OnError, OnFileStarted, OnFileSuccess, OnFileProgress, OnFileError and OnWarning callbacks. I will switch the using and add these members as no-ops.

Nothing here runs a real restore session, so RecoverySession returns null and IsPaused returns false. I keep the stubs empty rather than logging or throwing, because the class only backs a lookup. Throwing might abort the download path if the engine calls one of them. The companion recovery-context class gets neutral property values, though its SetRecoveryDirectory throws NotSupportedException. Other callers of the moved types still need a look. A test should check that the lookup still completes when the engine calls these callbacks, and that IsPaused never stalls it.